When the X axis is not reversed, the parallel coordinate conversion places points wrongly. Only the right plot edge is available to it, so the non-reversed case cannot measure from the left edge. Both directions should map points correctly, both with the default margins and when the layout comes from the zoomed or segmented view in mode 0.

Right now the state object stores only the right edge in otherState.A. By default that is O.au minus m_iMarginRight. In mode 0, when VYB is set and RYB is non-null, it is VYB.J.Right instead. The comment says this is enough because the reversed worker measures from the right edge. The parallel branch then passes otherState.C.T straight to Parallel.For. That probably always runs one conversion routine, whatever the axis direction. A non-reversed axis needs the left edge as its origin, and nothing records that edge, so those points are offset.

I will add the left edge as otherState.B. It takes m_iMarginLeft by default and VYB.J.Left in the mode 0 override, so it always matches the right edge it pairs with. The Parallel.For delegate changes to otherState.G, which I intend to pick the worker that fits the direction and read A or B as needed. I still need to check that G exists on that state type and does this. The non-parallel branch probably needs the same check. I will also update the comment. A test should render both a reversed and a normal axis, with and without the mode 0 override, and check that the first and last points land on the correct plot edges.